The ATP application leaks GDI resources during normal use. Print preview and printing each create a Graphics object that is never released. Every page printed allocates an Arial font that is never freed, and the row-drawing code that prints test results does the same with a bold font and a string format. Marking or unmarking a test in the tests tree creates a new font every time. Over a long session, or after many print runs and mark toggles, handle usage keeps growing. Drawing failures or instability can follow. These objects should be released, or reused, once they are no longer needed.

In the print preview and print paths, a Graphics `g` is set up, `printDocument1_PrintPage` runs in a loop to count pages (`m_nTotalPagePrint`), and then `printPreviewDialog1.ShowDialog()` or `printDocument1.Print()` is called. Nothing ever disposes `g`. I'll dispose it once the counting loop finishes and before the dialog or print call, because it isn't used after that. `printDocument1_PrintPage` creates `new Font("Arial", 10)` on every call and never frees it. I'll declare `printFont` before the `try`, initialized to null, and dispose it in the existing `finally` when it isn't null. That way it is released even if an exception happens partway through the page. The row-drawing code in the other file needs the same treatment: dispose its `boldFont` after measuring and drawing, and dispose `format` at the end of the method.

The tree-marking method builds a new bold Font from `treeNode.TreeView.Font` each time a node is marked. On unmark it builds another Font that just copies the TreeView's own font and style. I won't try to dispose the old `NodeFont` before replacing it, because I can't be sure that font isn't shared. Instead I'll cache the bold font in a field, `m_fntMarkedTest`, created lazily on first use and reused after that. Unmarking will assign `treeNode.TreeView.Font` directly, which gives the same appearance without allocating anything. One edge case: if the TreeView's font changes at runtime, the cached bold font goes stale. That's probably acceptable here, but it deserves a look. The cached font also lives as long as the form; releasing it when the form is disposed would be tidy, and I still need to check whether that belongs in this work.

For testing, the GDI handle count should stay flat across repeated print previews and repeated mark/unmark toggles. Marked nodes should still appear bold on a yellow background, and unmarked nodes should still match the tree's default font and colors. Printed output, including the bold test numbers and right-to-left names, should look unchanged.